The save-me flow has no test covering the resume countdown that runs after a player revives by spending gems. The countdown length should come from the global config's base revival delay, shortened by the config's per-point reduction multiplied by the power of the outfit the player wears. The tween timings should be pinned down so a regression in this calculation, or in how the resume panel is shown, does not ship unnoticed.

The existing save-me tests cover dying and paying gems, for example checking the remaining `Currency_Gems` after a revive. Nothing checks what happens on the resume panel afterwards. That countdown probably depends on `HTR2GlobalConfig` values and on an outfit power from `OutfitPowerManager`, and the tests don't touch that path at all. I'm adding a test only and leaving production code as it is.

The test starts from `Die(5)`. It then writes `RevivalDelayBaseTime` = 4.0 and `RevivalDelayReduction` = 0.5 straight into the config's private `_configKeyValues` dictionary, because that is simpler than building a whole config load. For the outfit it caches a shinpad config with a `SaveMeRevivalDelay` power of 2, starts the power manager, and registers that outfit under "Shins", so the real lookup path runs instead of a stub. The `Resume` panel gets a `ResumeTimeController` with a timer tween, one count tween and an overlap of 0.25, set through the same reflection helper the other tests use.

After `SaveMeWithGems`, the test checks three things: the resume panel is active, the timer duration is 4 − 0.5×2 = 3.0, and the count tween lasts that plus the overlap, 3.25. Putting a non-zero power into a non-trivial reduction makes it obvious if the reduction is dropped, added instead of subtracted, or if the overlap is left out. The cached config JSON has a fixed future timestamp, probably so it isn't treated as stale. I still need to confirm how the manager reads that timestamp.